When settings are added to a programmable-calculation node, each callback hears about that node's specific change. Nothing tells a callback when the change has reached every callback. Consumers need a signal that distribution has finished, raised before the engine recomputes.

Right now, adding settings to a node looks up the node in Changes. If an entry exists, that per-node change is sent to every callback through _callbacks.CallAll. Then _changed is invoked so the engine recomputes. A callback can react to its own specific change. It cannot tell when every other callback has also received it, which matters if it wants to act on settings as a whole. I could have each per-node change carry a completion flag, but that would touch every change method. Instead I will add one parameterless method, SettingsDistribute, to IProgrammableCalculationChange, and call it through CallAll after the per-node loop and before _changed.

I call it unconditionally, even when the node has no entry in Changes. Then callbacks always get the signal before a recompute. The router that implements the interface needs a matching SettingsDistribute event and explicit implementation. Any other implementers probably need updating too, and that still needs a look. The class summary should describe the new order. A test should check that every callback gets its node change before any of them gets SettingsDistribute, and that this all happens before _changed fires. It should also check the signal still arrives for a node with no registered change.